When a slot machine is set to pay out from the right, the win effects (lighting, scaling and particles) are applied to the wrong reels. They mark the leftmost icons rather than the ones that actually formed the win. The win should be highlighted on the correct reels in both payout directions so players can see which line paid.

Today, every loop in VegasSlots that walks a winning line's winningIconIDs uses the loop index directly as the reel index into reelInfo. This covers the particle placement into HG, the iTween stop and scale reset, and the lighting pass. That only holds when payoutOrder is fromLeft. With fromRight, the matched icons are probably counted from reel 4 inward, yet the effects still land on reels 0, 1, 2. I'll map the index to a reel in each of those loops, using 4 - i for fromRight and i otherwise. The alternative is to rewrite winningIconIDs in reel order when the line is evaluated. That would touch payout logic, so I'd rather leave it alone. I also have to catch every such loop, including the particle positioning, or the effects will be split across reels.

The test should run both directions on a three-Plum middle line. After the effects play, it should check which reels have a white-tinted sprite. The expected result is 0–2 for fromLeft and 2–4 for fromRight.